The recycling panel's item list accepts loosely typed entries, so each layout loop has to cast every item to ISupportRecycling. An item that fails the cast only surfaces later as a null reference. Items should be typed as recycling items from the start, so mistakes are caught when compiling.

Both loops walk _items backwards from Count - 1 to 0. Each one does `_items[i] as ISupportRecycling` and then reads AttachedElement straight away, with no null check on the cast result. If anything that is not an ISupportRecycling ever gets into _items, the `as` quietly gives null and the failure shows up as a NullReferenceException on the AttachedElement access, far from where the bad item was added. The cast is there probably only because the collection's element type is looser than what the loops actually need.

Keeping the casts and adding null checks would hide bad entries instead of preventing them. So I am tightening the declared type of _items to hold ISupportRecycling, and then indexing it directly in both loops. The declaration and every place that adds to or exposes _items need a look, so that callers pass recycling items. Tests should confirm that the attach and release passes behave exactly as before for valid items.